There is no way today to start data streaming on every compatible client that has not started yet, or to know how many compatible clients are connected. Live data reading needs both, so that it can begin streaming per client and retry any client that refuses.

Right now this partial class begins with ListenForLiveDataAsync, which checks SharedDevicePort. Nothing here sends the start-streaming command to a single client or counts compatible connections. The routine that starts reading for all clients loops over the client indices. For each index where DataStreamingStarted is false and IsCompatibleClientAndSensorConnected is true, it needs one awaitable step. That step calls Communication.StartStreamData with CurrentUSBMasterInfo.PnPDeviceId and the client address, and stores the answer both in the caller's connected array and in DataStreamingStarted. I keep this step as a small private method. The per-client state then has one place where it is written, and a client that answers false stays unmarked, so the next pass tries it again.

I also want a protected count of connected clients. It loops from 0 up to ConnectionCount and counts the indices where IsCompatibleClientConnected is true. It is computed on each read, with nothing cached. Another file casts ConnectionCount to int, so the comparison with an int loop index probably still needs a look.

Tests should pin down three things. Only clients that are compatible and not yet started get the command. A refused start leaves the flag false. The count equals the number of compatible connections.